The test that edits pages and then saves a copy checks rotation, deletion and that the source file stays untouched, but it never reorders pages. A bug in moving pages, or a rotation that stays with a position instead of its page, would go unnoticed. The test should also cover moving a page up.

Today the test opens the PDF, selects index 1 and rotates it, selects index 0 and deletes it after confirming the dialog, then saves `_pageModels` from `_currentWorkingPdfPath` to a copy. It expects widths of 400 and 500 points with rotations of 180 and 0, and the original bytes unchanged. Reordering is the one edit it leaves out. The risk there is that a move swaps positions in `_pageModels` while the rotation, or the source page mapping, stays with the old slot.

I'll add a step after the rotate: select index 2 and click `btnMoveUp`. That page moves to index 1 and pushes the rotated page to index 2. After index 0 is deleted, the copy should hold the moved page first and the rotated page second. So the expected widths become 500 and 400 and the rotations become 0 and 180, which shows that the rotation followed its page through the move. Doing it within the same flow, rather than in a separate test, also checks that rotate, move and delete combine correctly. The original-file assertion stays as it is.